The sprite-effect code is a bit confusing to read. In one class, the doc comment saying alpha lerps from 1 to 0 sits on the scale fields, not the alpha fields. One note refers to "the shown code". The frame loop calls its starting index "current" even though it never changes. A sibling class uses short names like `name` and `num`. This is a readability cleanup, with no change in behaviour.

In this class, the summary about alpha going from 1 to 0 is attached to `m_InitialScale` and `m_EndScale`. Anyone hovering over those fields gets the wrong description. I'm moving it onto `m_InitialAlpha` and `m_EndAlpha`. The note on `m_Animates` contains the qualifier "in the shown code", which makes no sense inside the project itself, so I'm just saying the field is never set. In the constructor loop, `currentIndex` reads as if it moves forward each pass. It is really the fixed index of the named sprite, and the code adds `i` to it, so `baseIndex` is the right name.

The sibling destroyed-object class should use the same vocabulary. Its locals become `spriteName` and `numSprites`, and its loop already uses `baseIndex`. I'm also dropping the redundant `this.` before `kSpringOffset` and updating its comments to the new names. Every edit is a rename, a comment move or rewording, or the dropped `this.`. Frame lookup, array sizes and the zero-length array for an unlisted type all stay as they are. So the existing behaviour tests only need to keep passing; a build plus a quick check that effects still animate is enough.